When the Language preference is 3, the "press any key" image in the tutorial keeps its default sprite. The other languages get a localized one. Players using language 3 (probably Traditional Chinese) should see the matching localized prompt like everyone else.

In TutorialShow, the code reads PlayerPrefs.GetInt("Language") and, for certain values, finds the "TapKuva" object and replaces its SpriteRenderer sprite with a localized resource. One branch loads "Sprites/Effects/press_any_key_china", and another handles value 4. Value 3 has no branch, so that language falls through to whatever sprite the scene sets. I'll add a matching block for 3 that loads "Sprites/Effects/press_any_key_traditional". That sprite probably needs to exist under Resources, because a missing asset would make Resources.Load return null and blank the prompt. I need to check that.

I'm keeping the existing pattern of separate if blocks rather than rewriting it as a switch, so the change stays small and consistent with the branches around it. A test should set Language to 3, open the tutorial, and assert that TapKuva's sprite name is press_any_key_traditional with no exceptions raised. It should also confirm that values 4 and the other existing values still load their own sprites.